When the transaction session-state check fails, whether the server reports an error or the request itself faults, the full-screen waiting sign stays on the page and the button stays locked. The user is stuck and cannot retry. Clear the spinner and re-enable the action in those cases.

Today the session-state request runs in a task. In the failure branches it dispatches to the main thread and pushes a TAErrorPage, with either the server's message or TAResources.Error_TranSessionState. Neither branch removes the full waiting sign first, so the overlay probably lingers behind, or on return from, the error page. If the task throws, nothing handles it: the waiting sign stays up and _isClicked stays true, which blocks another tap.

I'll call FullWaitingSign.RemoveWaitingSign(this) at the start of each error dispatch, before navigating. I'll also chain a ContinueWith that checks t.Exception and, on the main thread, removes the sign and resets _isClicked. A ContinueWith is simpler than wrapping the body in try/catch. I still need to check whether the success path and the normal error paths reset _isClicked elsewhere. A test should fault the request and assert that the overlay is gone and the button can be clicked again.